Numerals need a template editor like the one for adjectives, since they decline the same way across cases. Today, though, the adjective editor always generates templates as adjectives. A numeral editor built from it would therefore produce adjective templates, which is wrong. Numerals should get correctly typed templates without duplicating the whole form.

AdjectiveForm builds its template from the text boxes and passes it to TemplateManager.GenTemplate. The part of speech in that call is hard-coded to etype.adjective. The layout and case boxes suit a numeral too, so I want a NumeralForm that inherits from AdjectiveForm rather than a copy of it. Other dialogs in the project are moving the same way, toward shared base forms. I could make GenTemplate's argument virtual, or pass the etype through the constructor. A protected field, form_etype, is the lightest option. It defaults to etype.adjective, so the existing adjective path behaves exactly as before, and the subclass sets it to etype.numeral.

The subclass also needs to retitle the caption. So label1 becomes protected instead of private. NumeralForm still has to be written and wired into wherever the adjective form is opened for a word type. A test should check two things: that the adjective form still produces adjective templates, and that the numeral form passes etype.numeral to GenTemplate.